Some conversions and casts in the code do nothing. One example is `Convert.ToInt32` wrapped around a value that `GetValue<int>` already returns as an int. Another is `(int)` placed on integer literals. They make the code noisier and suggest a conversion that isn't happening. Remove them without changing any behaviour.

In the accounting-period config class, two methods read the "RodzajKsiegowosci" setting. They call `optimaConfiguration.GetValue<int>` and then pass the result through `Convert.ToInt32`. The generic call already gives back an int, so the outer conversion has no effect, and it makes a reader wonder whether the setting might come back as something else. I'll drop the wrapper in both places. The checks `accounting != 3` and `accounting == 3` still get the same value, so the calendar-year fallback and the period lookup act exactly as before.

The same cleanup applies to the scan view control. There, the `NewDocument` calls pass `(int)1` and `(int)0`, and a plain integer literal is already an int. `Convert.ToInt32(RozliczajVAT)` stays, because that argument may not be an int literal. No test should change. The existing tests for period detection under accounting type 3 and under other types should still pass as they are.